The customer list's e-mail command does not reliably mail its rows. Each listed customer should get the list's mail template, filled in from its own row and sent on the printer the list has for it. A row with an empty number column can stop this, because the value arrives as text that the number column refuses. The bulk mail and the account-reconciliation mail also need test coverage. The reconciliation mail should carry its letter as an attachment. Both mails should copy the managers blindly, with no visible Bcc header.

The dynamic print code fills multi-row tables one row at a time. It clones CokSatirliTablo, which copies only the schema, then builds a new row by assigning `Rows[i][j].ToString()` to every column. The comment beside that loop admits the weakness: every value is stored in its string form, so any column whose type cannot accept that string throws. A DBNull in a numeric column becomes an empty string, and a decimal or int column refuses it. The same copy loop appears in two places in that method, and both have the same flaw.

The customer list's e-mail command probably goes through this path when it fills the "CustomerSearch1EMAIL" template for each row. So a customer with an empty numeric field would break the bulk mail. The fix is to assign the original cell as it is. The clone has the same column types as the source, so each value already fits its column, and DBNull stays empty. I considered converting per column type, or skipping null cells, but the schemas are identical. Assigning the object directly is the simplest correct choice and keeps dates and numbers out of a culture-dependent string round-trip. I will change both loops and rewrite the comment so it no longer describes the ToString behaviour.

What I most want to pin down is the mail behaviour a user sees, so the test goes through a real SMTP exchange. The project has a Python stub server under stubs/SMTP. It takes a port and a folder and writes each message as a numbered .eml file with an X-Rcpt-To line listing the envelope recipients. I find a free port by briefly starting a TcpListener on port 0. I start the stub, wait for its folder to appear, and then point EmailMailSunucu, EmailMailPort and the credentials at it. I set OtomatikYoneticiEmail to a manager address. In a finally block I kill the process and delete the printed file, and I remove the folder once the test has passed.

The first half of the test covers reconciliation. I create a TBL_CARI_MUTABAKAT for a customer with a period and an HTML body, then call MutabakatGonder. The test expects no error message. Both the customer and the manager should appear in X-Rcpt-To, but no "Bcc:" header should appear anywhere. The letter should arrive as an attachment named mutabakat.html. To check the contents I need a small helper that finds every base64 part after its content-transfer-encoding header and decodes it as UTF-8. The first part should hold the covering text with the period, and the second should equal eMail_Icerik exactly.

The second half covers the bulk mail. I make a customer and a file printer whose line is "Sayın [Ünvan], kampanyamız başladı.", bound to FormAdi CustomerSearch1EMAIL and TabloAdi metroCustomerList. I open CustomerSearch1, search for that customer and refresh, then click toolEmailGonder while answering the printer prompt with the printer's name. The dialogs should be the count question, the printer choice and the success message. The second .eml file should have the customer and the manager as recipients and exactly one body containing the filled line with the customer's name.

Some edge cases matter. Turkish characters must survive the trip, which is why the helper decodes as UTF-8 and the header match ignores case. Wrapped base64 lines need their CRLFs removed before decoding. The loop that waits for the stub's folder also needs a short pause afterwards, because the server may not be listening the moment the folder exists. The mail module itself probably needs no change here. The test fixes its current behaviour, and the real fix is the value copy in the print code.